The shared color palette's members have unreadable names, so the separator color is opaque wherever it is used, including this file's `GroupBackgroundColor`. Call sites should reference the separator color by a readable name, so that maintainers can tell which theme color a control uses.

`GroupBackgroundColor` is a static readonly field. It currently takes its value from a palette member on `_x__xx__xx__xxxx_xx__x_` whose name is a string of underscores and x's. The same member is used elsewhere for borders and outlines, and for an HBox background in a popup. So it is clearly the separator color, but nothing in the code says so. The palette's other members are being given readable names too, such as `Text`, `DisabledText`, `Background`, `WindowBackground` and `PopupBackground`. Helpers like `Platform`, `TimeoutInvoke` and `GetText` are being renamed as well.

I'm only renaming the palette member to `Separator` and pointing this field at it. The color value itself does not change. Another option would be a dedicated group-background color, but that would be a visual change, not a naming one. The even and odd row colors still use unreadable names for now. Every other reference to the old member name has to move together with the palette definition, or the build fails. A quick render check should confirm that group rows look the same as before.